The style editor dialogs still build their caption bars from the Autodesk.Spatial.Studio.UI.Forms CaptionBar control. We want every style editor, including the theme point editor, to use the shared Autodesk.Gis.Forms.CaptionBar instead, so all dialogs draw and behave the same way.

In this designer code the theme point editor creates previewCaptionBar as an Autodesk.Spatial.Studio.UI.Forms.CaptionBar. The sibling editors (ThemeLineEditor, LabelEditor, PointEditor and the fill/border editor) are switching their caption bars, both the field declarations and the constructions in InitializeComponent, to Autodesk.Gis.Forms.CaptionBar. The matching field for this form, which sits beside oldFts and numRules, changes as well. The construction here has to agree with that field, or the assignment probably won't compile. I use the fully qualified name instead of a using directive so the designer-style code stays unambiguous. Some of the other files declare the field with a bare CaptionBar, and that name could resolve to either type.

This form's other property settings on previewCaptionBar still need a look. Anything the Gis control doesn't expose, or exposes under a different name, would break the build. The test is that the form builds and opens with the preview caption still showing its text.